The camera-switching method in MANGEGAME is hard to read. It cycles to the next entry in Came, turns off every camera and audio listener, and then turns on the selected one. Today that logic is buried under redundant casts, extra parentheses and nested ifs that test the same object as many as three times. I want the method cleaned up so anyone can see what it does at a glance. The behaviour must stay exactly the same, including how it skips empty or destroyed entries.

The method increments indexCamera and resets it to 0 once it reaches Came.Length. It then loops over every entry, disabling the Camera and AudioListener on each valid one, and finally enables both components on the selected entry. Each null check is an explicit (bool) cast, which uses Unity's overloaded object truthiness. The cast is wrapped in an outer if that repeats the same check, and the inner condition checks the entry yet again together with GetComponent. The triple nesting adds no meaning, and the parentheses around Came.Length and i + 1 do nothing.

I want to flatten this while keeping the semantics. In C#, Unity's implicit bool conversion on UnityEngine.Object does the same thing as the explicit cast. So writing Came[i] && Came[i].GetComponent<Camera>() keeps the same check for destroyed or unassigned entries, and && short-circuits before GetComponent runs on a missing object. In the loop, a single combined condition per component is enough. For the selected entry, I keep one outer check on Came[indexCamera] and nest the two component checks inside it, so the entry is tested once. I considered caching GetComponent results in locals, but I'm leaving that out to keep the change purely structural. I'll rewrite the comment on the truthiness check so it describes the new form.

There are edge cases to keep in mind. An empty Came array would still fail at Came[indexCamera], just as it does now, and I'm not changing that here. Entries that lack either component must still be skipped quietly. A test should cycle through an array holding a null entry and a camera without an AudioListener. It should confirm that at most one camera and at most one listener end up enabled, and that the index wraps back to 0.